When no weekday dungeon event is active, the daily dungeon banner never resolves. Its loading coroutine keeps waiting for an event that may never appear, and the banner is left in limbo. It should close cleanly when there is no active event.

Right now the coroutine in ctrlDailyDungeonBanner asks DB_WeekDailyDungeon.I.GetActiveEvent for a Row. If it gets null, it logs a red "no weekday dungeon event" message with worldTarget and waits 0.2 seconds before trying again. On a day or in a world with no scheduled event, that loop never ends. The coroutine never finishes, the rest of the setup never runs, and the banner is never shown or hidden. Polling like that only makes sense if an event can appear mid-session, and a missing event is probably the normal state. So I want to close the banner at that point instead of retrying.

When the lookup comes back null, I'll keep the log, call SetClosed, and yield break. The while loop stays, but after this it runs at most once. I'm not reworking it so the edit stays small. I still need to check that SetClosed is safe to call this early in the coroutine, before the banner's setup code has run. A test should check two things: with no active event the banner ends up closed and the coroutine terminates, and with an event present the normal setup still runs.